The main window of MiniRadioPlusWin only lists saved stations. It has Add, Remove and About commands, but nothing actually plays a station, which defeats the point of a radio app. Activating a station in the list (double-click or Enter) should start streaming its URL and show the station's saved logo next to the list. There should also be a Stop command in the menu. A station saved without a logo must still play, with the logo area left empty instead of failing.

Right now MainForm fills the whole window with a details ListView that has Title and Genre columns. It reads stations from DB and has no playback at all. The DB already stores the URL and a logo for each station, and GetUrlFromDB and GetLogoFromDb are there to fetch them, so what's missing is a player and somewhere to show the image. I'll use LibVLCSharp. I keep one LibVLC and one MediaPlayer as form fields, so every activation reuses the same player and playing a new station simply replaces the current one. ItemActivate fits better than SelectedIndexChanged, because merely moving the selection shouldn't start audio.

For layout, I dock the list to the left with a fixed width and narrow the Genre column. A PictureBox goes to its right and stretches the logo into a fixed square. The awkward case is a station saved with empty logo text: decoding it probably throws ArgumentException. I catch that and clear the image, so the previous station's logo doesn't stay on screen. A Stop item in the menu calls player.Stop().

The test should store two stations that point at a small local WAV file. One gets a 12×7 PNG logo and the other an empty logo. Activating the first should produce a logo of that size, a media MRL equal to the URL, and the Playing state. Clicking Stop should give Stopped. Activating the second should leave the logo null and still reach Playing. Playback starts asynchronously, so the test has to spin-wait for it.